After the app recovers an unsaved tax return at startup, the recovery is never recorded as having completed. The stored flag stays false even when the file opens fine, so the next launch treats that clean recovery as a crash and asks the user again. A recovery that opens successfully should be remembered as successful.

Today, when doRecovery is true, the code invalidates the previous attempt by setting the flag to false and storing it. It publishes progress, then publishes the OpenTaxReturn command and returns without opening any command-line file. The comment promises that the flag is set false before the open starts, but nothing ever sets it back to true. So even a clean open is indistinguishable from one that crashed partway. The fix is to look at what CommandMediator.Publish returns for OpenTaxReturn. Only when the result is a boxed bool equal to true do I set RecoverFileSuccessful to true and store WntaPreferences through ConfigManager, the same way the earlier false was persisted. A null, a non-bool or a false result leaves the flag false. I still need to check which handlers actually return a bool here.

Writing true after the open, not before it, keeps crash detection intact. If the open kills the process, the true is never written. The existing test now expects the flag to be true after a plain recovery. It then has to set the flag back to false itself before driving the "next launch asks, naming the file and program" case. The early return stays as it is.